The usage, icon and event records stored in usage-report blobs share no common shape. Code that trims old records or merges blobs cannot treat them uniformly by identity and time. A shared contract is needed so all record kinds can be deduplicated and aged consistently.

Today UsageReportRecord, IconReportRecord and EventReportRecord are independent sealed classes. Each has its own SchemaVersion, Id and some UTC timestamp, but nothing ties them together. Any trimming or merging logic would have to special-case each type to find out what identifies a record and how old it is. I plan to derive all three from a common ReportRecordBase. Each one overrides GetFingerprint to return Id and GetTimestampUtc to return its natural time: StartTimeUtc for usage, LastSeenUtc for icons and TimeCreatedUtc for events. I prefer this to an interface with public members because the overrides stay protected, and that keeps the JSON surface unchanged. I also add a MinRetentionDays constant of 1 on UsageReportRecord so retention windows have a floor.

Something still needs to check that the base class carries no serialized members that would change the blob format. Tests should pin down three things. Each record type reports the right timestamp field. Records with the same Id are treated as duplicates. A retention value below 1 is rejected or clamped.